The attribute declarations on our Ebx type classes, such as LiveContentUpdateSettings, are full of explicit casts on plain numeric literals, like (ushort)49, (byte)8 and (ushort)0. The casts add nothing and make the class and field metadata hard to scan and compare across files. I'd like these declarations to read as plain numbers, in the same style across the Sdk.Ebx classes. The metadata values read at runtime must stay exactly the same.

Today LiveContentUpdateSettings passes its EbxClassMeta arguments as (ushort)49, (byte)8 and (ushort)32. Each EbxFieldMeta on TimeoutRecheck, TimeoutInitial and AutoStart casts the type code and the trailing zero to ushort. C# converts an int constant to byte, ushort or uint without a cast as long as the value fits, so bare literals bind the same way. Every value here fits: 16627 and 16547 are under the ushort limit, and the offsets 32u, 36u and 40u already have the uint suffix, which I keep. The one thing that could change behaviour is overloading. If EbxClassMeta or EbxFieldMeta has a constructor that takes int in those positions, bare literals would pick it instead. I still need to check the attribute constructors before I rely on this. The null Type argument is already uncast in this file, so nothing changes there.

The same cleanup applies to the other Ebx classes that use the same patterns, for example (uint)32 on offsets and (int) casts inside Hash. The limit is values that do not fit in int. A hash like 0xC141EFA7 still needs unchecked((int)...), so the cleanup has to stop there. A test should read the attributes by reflection on a few of these classes and check that the class meta, field type codes, offsets, FieldIndex and Hash values match what they were before.